The tabular events/sensors view treats date-range and entire-file filters backwards. Under a date range it opens on the file's first day and navigates freely across the whole file. Under entire file it is boxed in. Range filters should open at their FromDate and stay within their days, while the entire-file filter should move freely between the file's first and last days.

The view checks `DateFilterType.DateRange` in several places where it means the entire-file case. `SetVirtualCurrentDate` skips the FromDate start for both DateRange and AllDate, so a range of days 2–3 still opens on the first virtual date. The navigation setup enables `tsbRight` and `tsbEndDate` unconditionally only for DateRange. `GetEndDate` uses `CData.EndDate` on the last day only for DateRange. The actual-date block also branches on DateRange. The result is that AllDate gets the restricted From/To navigation and DateRange gets the free navigation. I'm switching each of these checks to `AllDate`, and `SetVirtualCurrentDate` now excludes only AllDate. I'm also correcting the comments to say "entire file mode".

A test should open a three-day file and cover both filters. Under the entire-file filter, the next-day and end buttons must be enabled on the first day. Under a `DateRange` from `VirtDateList[1]` to `CData.EndDate`, `tsbCurrentDate` must show the second day, 03-05-2024.